The plot region's Layout setting is lost whenever a worksheet is saved and reopened. It is also lost when the region is copied or cloned, because the copy comes back with default settings and no traces. A user who styles a plot, for example by giving it a title, expects it to look the same after a reload or a copy-paste. Both round trips need to keep the layout.

Right now the Canvas copy constructor only passes the source to the base constructor, so Clone() yields a canvas with empty Traces and default settings. As far as I can tell, Canvas has no ToXml or FromXml of its own, so Layout is never written to the file. I don't want a hand-written list of attributes, because every new setting would need edits in three places. Instead I'll mark the settings with XmlSerializable. A static reflection array collects them once, and the copy constructor, ToXml and FromXml all loop over it. They are written as attributes. In FromXml, a missing attribute falls back to the current value, so older files still load and keep their defaults. The cast to string means settings have to stay string-typed.

The test needs to cover the save/load path end to end. It wraps the plugin's TagName element in an XmlWriter, calls ToXml on the region, reads the element back into a second region, and compares Layout. It also has to check that Clone keeps Layout, and that DescriptionLocation survives the clone, which probably depends on the base class copying.